Loading the column definitions for the LOGINS schema table fails as soon as anything asks for them. The initialisation block registers each column (MACHINE_ID, PROGRAM_ID, LOGIN_TIME, LAST_ACTIVITY, LICENSE_NUMBER, CHECKSUM, USER_ID) several times under the same name, and the collection rejects the second registration. Nothing that depends on this table's field list can work. Several other table definitions in the same schema namespace have the same problem. The wanted outcome is that the field list builds without error, holds one entry per column, and that each column ends up with the last definition listed for it.

Today the LOGINS definition fills `LOGINS.ret` inside an `if (!LOGINS.retInit)` block. Each column gets three `Add` calls with the same key. The calls sometimes differ in the third numeric argument: 126 in one, 119 in another. `ret` is probably a dictionary keyed by column name. If so, the second `Add("MACHINE_ID", ...)` throws a duplicate-key exception. Nothing after that runs, so `LOGINS.retInit = true` is never reached. The comment beside that flag says it has to stay after the last insert so the unlocked check never returns a partial list.

The failure also repeats. The first `Add` has already put MACHINE_ID into `ret` before the throw. On the next access `retInit` is still false, so the block runs again and now fails on the very first `Add`. The field list can never finish building in the lifetime of the process. Every caller that needs LOGINS' fields gets an exception instead of a definition.

My fix keeps the first `Add` for each column and turns the following registrations for that column into indexer assignments, `ret["MACHINE_ID"] = ...`. The dictionary then holds exactly one entry per column, and that entry is the last definition written for it. For MACHINE_ID, LICENSE_NUMBER and USER_ID the last one carries 119. For PROGRAM_ID and CHECKSUM it carries 126. The date columns stay at 106 with length 7.

I also considered deleting the extra lines and keeping one `Add` per column. That would force me to pick which of the differing definitions is correct, and I have no basis for that choice here. The indexer route makes the result match the last definition listed for each column without any such judgement. A later cleanup can remove the lines that are overwritten. Using the indexer everywhere, including the first insert, would also work. Keeping the first `Add` means a column name that appears by mistake in two separate groups would still fail loudly, and the only thing tolerated is the repetition inside a group.

The ordering around `retInit` does not change. The flag is still set after the last write, so the double-checked pattern the comment describes still holds. I need to confirm that the lock around this block is unchanged and that nothing reads `ret` while it is being filled.

The same defect shows up in the other schema classes in this namespace. Examples are the group-membership table keyed on GROUP_ID and USER_ID, the one with EC_ID and GROUP_TYPE, and the permissions table with PROGRAM_COMPONENT and PERMISSION. I apply the same rewrite to each, and more files probably follow the pattern, so I'll search for repeated `Add` calls with the same key across the schema folder.

A test should read the LOGINS field collection and check three things: no exception is thrown, it contains exactly seven entries, and MACHINE_ID, LICENSE_NUMBER and USER_ID carry 119 while PROGRAM_ID and CHECKSUM carry 126. A second read should return the same collection without running the fill again. Similar per-table checks on key flags, such as GROUP_ID and USER_ID both being keys in the membership table, would catch the same mistake in the other files.